The fling and hit-test code in UI_StandingItemList uses local variable names that say the wrong thing. The drag speed for a vertical flick is held in a variable called `direct`. The camera-rect corners are called `leftUp` and `rightDown`, yet the doc comment says both the rect and touch positions start at the bottom-left. Readers have to work out that these are really the lower-left and upper-right pixel corners. I want names that match what the values mean, with behaviour left exactly as it is. This is part of a wider cleanup of misleading local names across the project.

In the touch-end handler, `direct` is the vertical drag distance as a fraction of Screen.height, divided by touchTime. So it is a speed in screen heights per second, as the comment above it already says. When it is above 1.0, accSpeed.y becomes 0.5 plus a tenth of that speed, signed by the drag direction. In JudgeIfTouchInCamera, the first vector is rect.x and rect.y scaled to pixels, and the second is the far corner of the rect in pixels. Because screen coordinates grow upward, the first is the bottom-left corner and the second is the top-right. The names `leftUp` and `rightDown` describe the opposite vertical sense, and the doc comment already hints at this.

I am renaming `direct` to `dragSpeed` rather than something tied to an axis like `speedY`. That fits the local wording of this file, while the training list uses `speedY` for the same quantity. For the corners, `leftBottom` and `rightTop` follow the existing left/right-first order, so the change reads as a direct correction. I will update the doc comment to use the new names so it stops pointing at identifiers that no longer exist.

Nothing about behaviour may move. The threshold stays `> 1.0f`, the formula 0.5 + speed/10 stays, the sign choice on the drag delta stays, and the bounds test still uses strict `<` and `>`, so points on the edge still count as inside. These are locals, so no callers are affected. The same kind of renames are going into the store training list, the player, ball and team classes, and I should keep each one local and mechanical.

No new test is strictly needed. If one exists or is added, it should pin that a touch exactly on each camera-rect edge returns true and that one pixel beyond returns false. It should also pin that a drag of 400 px on a 1000 px screen in 0.2 s produces accSpeed.y of 0.7, with the sign following the drag direction. That way the rename can be seen to preserve the maths.